The annotation code no longer builds against the current PDF object model and the shared date helpers. It still calls member names and helper methods that those libraries no longer offer under those names or signatures. As a result, the creation and modification dates, the stored display rectangle, additional-action dictionaries, and XML export/import of annotations all fail to compile. I want annotations to build again and behave as before. Reading a date should give back the date the file holds, and export followed by import should reproduce the annotation. Annotations are central to the viewer, so this blocks everything.

Several places in the annotation class call APIs that do not match their current form. The display rectangle stored under "/GARSALIX:DisplayRect" is turned into a double array through GetRectangle on PdfArray. The CreationDate and ModifiedDate getters read the "/CreationDate" and "/M" text and pass that string to StreamFilters.DateFormatter.FormatDate. Setting an additional action calls action.get_ActionDictionary(). XML export and import go through ExportXml and PdfDictionary.ImportXml.

The date getters are the worst of these, because the mismatch is one of direction and not only of naming. DateFormatter.FormatDate now takes a DateTime and returns the "D:..." string. The string-to-DateTime direction is ParseDate. So the getters have to call ParseDate. The setters probably want FormatDate(DateTime), but I still need to check what they do. For the other call sites I am following the names the object model uses now. The rectangle becomes ToDoubleArray, the action dictionary is read as the ActionDictionary property, and XML goes through WriteXmlExcluding and ReadXml. I am not adding local wrappers or shims that keep the old names alive. They would only hide the rename and leave two spellings of the same operation.

There are edge cases in ParseDate that I should keep in mind. It strips parentheses and an optional "D:" prefix. The parts after the year are optional. The time zone is dropped, so the time comes back as written. An empty date, or one without a readable four-digit year, ends up with year 0, the DateTime constructor rejects that, and the result is DateTime.MinValue. That seems like a reasonable result for a missing "/CreationDate". The rectangle code still indexes rect[0] through rect[3] without checking the length. Whether ToDoubleArray guarantees four entries still needs a look.

Tests should cover several things. A date with the "D:" prefix and a zone suffix should come back with the written local time. An empty date should give MinValue. A display rectangle should be read back into a DisplayRectangle and removed from the dictionary in the path that does that. An annotation exported to XML with some keys excluded and then imported should give the same subtype and the remaining dictionary entries. Additional actions should land in the "/AA" dictionary.